The JST interface data-access methods accept a DbBase but immediately downcast it to DbFactory before every query or update. This ties the sell, outbound-plan and in/out sync code to one concrete database class. Any other DbBase passed in fails with a cast exception at runtime instead of just working. The wanted outcome is that these methods work against whatever DbBase they are handed, with the SQL, parameters and return values unchanged, so that callers can supply other DbBase implementations.

Every method here, including GetSell, ChkWmsDpt, GetSellSub and EditSelljst, takes a DbBase parameter. Each then writes ((DbFactory)db).Single(...), .ExistsSql(...), .Query(...) or .Execute(...). The signature looks general, but in practice only a DbFactory works. Anything else throws an InvalidCastException on the first call. The same pattern repeats across the sibling data-access classes for the JST sellout, inout and outdepotplan tables.

The cast is only needed if the query methods exist on DbFactory alone. Other files are changing together with this one, so the fix probably puts Single, ExistsSql, Query, QueryItem, QueryTable and Execute on DbBase, with matching signatures, and drops the casts. Changing the parameter types to DbFactory would also remove the casts, but it would keep the coupling and make the signatures narrower. I'd rather keep DbBase as the contract.

The SQL text, parameter objects and return types stay exactly as they are. Only the receiver of each call changes. I need to confirm that DbBase's versions behave the same as DbFactory's, especially Single returning null when there is no row, and ExistsSql's boolean result. Any remaining ((DbFactory)db) casts elsewhere in the project still need a look. A test should run these methods against a DbBase that is not a DbFactory and check that the same rows and affected counts come back.